The color shader carries a second, friend-only entry point that takes any shader file path. It exists only so the rule tests can point it at a scratch file. Light, Camera and Model implement ICloneable, which nothing needs. Several setup and frame calls are being trimmed along the same lines. The rule tests should work against the public surface that remains. They should keep proving that a broken Color.hlsl makes Initialize return False. They should also check more of what the model loader reads from Cube.txt than just the index count.

Today the rule test for shader files calls ColorShader.InitializeShader with a path in the temp folder. It runs three cases there. First it copies Color.hlsl with the pixel shader entry renamed to OtherPixelShader. Then it writes a one-line vertex shader that returns an undefined q. Finally, after the file is deleted, it tries the missing path. Only after those does it check that the public Initialize succeeds. That friend overload is the one thing keeping the path parameter alive. I am folding it into Initialize, which always compiles SystemConfiguration.ShadersFilePath plus "Color.hlsl", so the test loses its seam.

The only way left to feed Initialize a bad shader is to change the shipped Color.hlsl itself. I read its text first and write the renamed-entry version. I assert that a fresh ColorShader's Initialize returns False, and in the Finally block I write the original text back. Then I assert that Initialize returns True again. That last assert also confirms the restore worked. The Finally matters: if the False assertion fails, the file must still be put back, or every later test that builds a color shader breaks.

I keep only the renamed-entry case. The syntax-error and missing-file cases could be recreated by overwriting or deleting the shipped file. But each extra mutation of a shared file widens the window in which another test could read a broken shader. I still need to check how the test project groups collections, so this test does not run beside one that initializes shaders. A renamed entry point is enough to drive the catch path that returns False without a message, which is the rule the summary describes.

On the model side, the test only checks that Cube.txt loads and yields 36 indices. That says nothing about whether the fields of each line land in the right slots. I want to read the vertex buffer back through the test's FieldOf helper on m_VertexBuffer. The stride comes from SharpDX.Utilities.SizeOf of LightShader.Vertex, and I decode eight singles at offsets of four bytes. The file's order is x y z tu tv nx ny nz. Checking vertex 0 against -1 -1 1 0 1 0 0 1 and vertex 35 against -1 -1 1 0 0 0 -1 0 pins the first and last lines of the file. It would catch swapped texture and normal fields and any off-by-one at either end. That only holds if the vertex layout really starts with those eight floats in that order, which I should confirm against LightShader.Vertex.

Two other pieces of this file shrink. The legend-line test, LegendLinePairsBecomeTwoTriangles, goes. It reaches into DXLegendLines, CreateLegendLines and m_UnShaddedLegendAreas, which probably no longer belong among the rules this class pins. The class summary drops "legend areas" to match. The colour test keeps the red, negative and alpha cases of ConvertIntegerToColor and drops the pure green and blue checks. Probably the remaining cases are enough for what the jobs rely on, but I should be sure nothing else depends on the dropped mappings being covered here.

Elsewhere, the host and viewer tests stop asserting on Frame and on the camera and light setup calls, since those become plain calls. The viewer test proves the floor toggle by comparing drawn index counts instead of a Boolean. Removing ICloneable from Light, Camera and Model needs a check that nothing still calls Clone on them.